The market-center data series reports its loading state with a local Status enum (READY, LOADING, ERROR), while the rest of the charting library expresses status through the status-listener constants from the com.dallezo.jmaf namespace. Because the two vocabularies differ, the series' "ok", "downloading" and "error" states do not line up with what the charts and other consumers expect. The series should report its state using the library's shared status values, with behaviour otherwise unchanged.

Today the series calls setState with Status.ERROR when a data request fails for the matching symbol and periodicity. It calls setState with Status.READY, "Ok" after it marks that no more data should be requested and notifies observers of the timeline change. It sets Status.LOADING, "Downloading" before fetching. The iterator entry point only calls RequestMoreData when the requested time is older than every held bar (pos == -1) and Status == Status.READY, so a download that is already running is not started again. The shared vocabulary is StatusListener_Fields in com.dallezo.jmaf, which has OK, DOWNLOADING and ERROR. I map READY to OK, LOADING to DOWNLOADING and ERROR to ERROR, and add the using for com.dallezo.jmaf. I won't keep a private enum and translate it at a boundary, because two parallel state sets drift apart. The names are odd (a _Fields class rather than an enum), but they are the constants the library exposes.

The important edge case is the READY check in the iterator. It must become a comparison against OK, otherwise older history is never requested again or is requested twice. That means the Status property and setState probably need to take the same constant type. I still need to check their declarations, and any other callers that compare against the old enum, before removing it. A test should pin down three things. The state moves to DOWNLOADING during a fetch and to OK after the no-more-data path. An error for another symbol or periodicity leaves the state alone. A request older than all bars triggers RequestMoreData only while the state is OK.